The annotations namespace of Solnolia.Controls lacks a few of the usual code-analysis markers. Members reached only by reflection, the designer or COM get flagged as unused. Property-change raisers and path parameters cannot be marked either. Add the missing markers so the new COM-exposed controls and loaders analyse cleanly.

The annotations file in Solnolia.Controls.Annotations already holds marker attributes such as RazorSectionAttribute, but it has none for implicit use, path references or property-change notification. The project is gaining COM-facing pieces. One is ComWindowLoader, whose public methods the native host calls. Another is a set of empty dual COM interfaces for controls that the host only creates and docks. Nothing in managed code calls these, so analysis reports them as unused. BitsRangeTracker implements INotifyPropertyChanged, and its raiser cannot be marked either.

I am adding four empty attribute classes, in the same style as the existing ones, rather than pulling in an outside annotations package. UsedImplicitly targets everything and is inherited. MeansImplicitUse goes only on classes, since it is meant for attribute types. PathReference is limited to parameters, though its summary also mentions members. NotifyPropertyChangedInvocator is limited to methods. These are pure markers with no runtime behaviour. The only thing to check is that the project builds and that no other assembly already defines the same names in a namespace it imports.